Two buttons in the Valis main panel lock the drawing, start a transaction and then do nothing. "Move point" should let the user pick a Valis point (PUNKT), show its new location and move it there, marked as changed. "Save" should write each marked GIS object back to its database table. That covers new points not yet in the database and existing rows that were edited or moved. Saved objects should lose their change mark, and the user should see how many objects were saved. Without this, edits made in the drawing never reach the GIS database.

Right now the move handler gets the lock and the transaction and then does nothing; its Catch reports "Error selecting ValisPUNKT" only when an exception is thrown. Nothing is selected and nothing moves. The save handler is just as empty. When `objIdCol` has entries it locks, opens a transaction and commits if `isTransactionOK`, but no object is written. The pieces needed now exist elsewhere: `SelectItemInModelSpace` for picking a point, the EED changed-flag helpers, `updateDatabase` on `HMapValis_GisPoint`, and the new `updateDatabaseRow` on the base class. So the work in this file is mostly wiring them together.

For moving, I pick the point the same way editing does, using `valisdoc.ValisPunkt.SelectItemInModelSpace`. I open its `GisBlRefID` for write and ask for the new location with the block position as base point, so the user gets a rubber band. I move the block with `TransformBy` and a displacement built only from the X/Y difference. That keeps the elevation as it is, and attribute references probably travel with the block, which setting `Position` directly may not do. After that I set the changed flag and commit only when setting it succeeds. If the user cancels the prompt, or no point is picked, nothing is committed and the drawing stays as it was. I still need to check that the existing Finally disposes the transaction and the lock in that case.

For saving, I copy `objIdCol` into an array and let `getValisObjectDataRecordsFromGeometry` turn it into GIS objects. The split is by ID. A negative ID means the row only lives in the point list, so a point goes through `updateDatabase`, its existing insert path. A positive ID goes through `updateDatabaseRow`. That method takes X/Y from the block position for points and writes only the columns that differ, so a moved point gets its coordinates persisted without rewriting the whole row. I could route everything through `updateDatabase`, but that path is built for new points, not for updating an existing row of any table. Anything else is reported as a new object in that table that cannot be saved yet, and it keeps its flag so it is not lost silently. That case includes new lines, which also get negative IDs, and an ID of zero. Only after a successful save do I call `setEED_changedFlag_CLEAR` and count the object. I need to confirm that the counter `i` is declared earlier in the handler and starts at zero, and that nothing before this sets `isTransactionOK` to false, since the flag clears depend on that commit.

Each entity is opened for write because clearing the EED needs it. One failure does not stop the loop: the other objects are still tried and only successes are counted, and the final message reports that count via `AcSendMessage`.

Tests should cover several cases:
- A moved point gets its new X/Y and carries the changed flag.
- Cancelling the location prompt leaves both the position and the flag untouched.
- Saving a moved existing point updates its row's X/Y and clears the flag.
- A new point with a negative ID is inserted.
- A new line with a negative ID produces the "cannot be saved yet" message and keeps its flag.
- The reported count matches the number of objects actually saved.